The management pages' load handlers are all named Page_Load and declared Protected, though each is wired through Handles Me.Load. Give each a private name tied to its own page or control, so handlers are easy to tell apart, match the rest of the pages, and stay out of the class's exposed surface.

Right now the news item list and item edit classes each have a Protected Sub Page_Load that is hooked up with Handles Me.Load. The other management pages (comment list, the author and source selection dialogs, add news, news list, upload settings) follow the same pattern. Because Handles already does the wiring, neither the name nor the Protected access does any work. I can rename them to ItemList_Load and ItemEdit_Load and make them Private, and do the same to the other pages with names based on each class. I stay with Handles Me.Load rather than moving to an OnLoad override, so the bodies do not change at all.

One thing can break. If a page has AutoEventWireup turned on, it probably calls Page_Load by name, and a derived class or markup could rely on the Protected member. Before I rename anything, I need to check the @Page directives and any subclasses. To test it, load each page and make sure its data binds once on the first GET and does not bind again on postback.